Pooled enemies misbehave when they are reused. A brick taken from the mission pool gets a physics step before its spawner assigns it a path. During that step its check for a switched-off spawner reads a spawner it does not have yet, and the step fails with an error. An airship that is despawned while it is still climbing can carry that climb into its next spawn. Placed at a side edge within the border, it should simply fly forward. Reused enemies should start clean, and the enemy tests should cover both cases.

In its FixedUpdate, cBrick sends itself back to the pool as soon as m_Spawner.gameObject is no longer active in the hierarchy. That is right for a brick on a path. But a brick spawned from a pool lives for at least one step before SetPath gives it a spawner, so m_Spawner is still null and the check throws. I don't want to give bricks a default spawner or move the pool logic around. A brick with no spawner should just wait, so I'll guard the check with m_Spawner != null. A test can spawn a lone brick from gm.Mis_Pool, step once, assert that EngineHost.Errors is empty, and despawn it before the existing spawner test runs.

For the airship, the state set while it climbs has to be cleared when it leaves the pool. Otherwise a reused ship starting at a side edge acts on stale state instead of choosing its direction from where it now is. I still need to look at how cAirship resets on spawn and fix it there, not in the test. The test spawns a ship low at x -700, steps five times, and despawns it. It then asserts that the same transform comes back from Enemy_Pool at (-700, 100). After ten steps it should be at (-680, 100, 0): moved straight forward along x, with no climb. Checking the exact position pins both the direction and that y stays the same.

The same issue probably shows up elsewhere, since other tests now check that delayed calls end with a despawn and that freeze state is restored correctly. I'll keep this file to the enemy cases.

The setup needs one more thing. The drifting number prefab is a bare cBMP_Text with no font. Now that text handles glyphs a font lacks, a number shown during these tests probably needs a real atlas to avoid errors. So I'll give the prefab a small font document that includes the '?' glyph (id 63), and the kill and score assertions can then run without stray errors.